The Exchange calendar wizard page is hard to read. It has redundant casts and extra parentheses, explicitly typed lambda parameters, `new Func<bool>(...)` wrappers around method groups, and throwaway locals such as `calendarList`, `predicate` and a generically named `array` in the save path. Nothing is functionally wrong, but the noise hides the real logic of building or updating an `ExchangeCalendarTimeline` from the form. I'd like this file tidied into idiomatic C# with clear names. Validation, saving and threading must behave exactly as they do now.

The page loads its fields from `State.EditedTimeline` when editing. Title falls back to the translated "Microsoft Exchange calendar" when DisplayName is empty, and UpdateInterval is shown as invariant-culture seconds. On save it either creates a timeline through `_timelineFactory.Create` and casts the result, or casts `State.EditedTimeline`. It then fills in the display name and interval, widens the token cache bytes to ints, and collects the checked calendars. If none are checked, it shows a message and returns false. Otherwise it stores their Ids. `CanMoveToNextPage` runs `ValidateOnDispatcher` on a pool thread, and that method in turn invokes `Validate` on the UI dispatcher.

Most of the clutter is mechanical: double parentheses around casts, `(State.EditedTimeline).DisplayName`, `(byte d) =>` instead of `d =>`, and casts of arrays to `IEnumerable<T>` just to call `Where`/`Select`. The calendar selection is split across three statements with locals named `calendarList`, `predicate` and `array`, which makes the one interesting check, "at least one calendar must be checked", harder to see. I'll collapse it into a single `CalendarList.Where(c => c.IsChecked).ToArray()` assigned to `selectedCalendars`, and use that name in the `Any()` check and in the `Select(c => c.Id)` that fills `SelectedCalendars`.

I could leave the intermediate locals and only rename them, but the predicate local has no reuse and the array-to-enumerable cast adds nothing, since arrays already pick up the LINQ extensions. I also considered rewriting the empty check as `Length == 0`. I'm keeping `Any()` so this stays a pure readability change with no change in semantics.

The edge case to preserve is a null `CalendarList`. The existing comment says it is null if the connection never worked, and that the exception is caught further down. Dropping the intermediate variable still evaluates `CalendarList.Where(...)` at the same point inside the same try, so it still throws and is still caught the same way. I'll keep that comment next to the new line. The factory cast and the edit-path cast keep the same target type, so an invalid-cast failure would still surface at the same statement.

For `Task.Run(ValidateOnDispatcher)` and `Dispatcher.Invoke(Validate)`, removing the `new Func<bool>` wrappers has to keep the same overloads. Both methods return bool and take no parameters, so `Task.Run` should still pick `Func<TResult>` and yield `Task<bool>`. `Dispatcher.Invoke` should still pick the generic `Func<TResult>` overload rather than the `Action` one, because a method group that returns a value can only match the func form. It's worth checking that this compiles to the same overloads, since a silent switch to the `Action` overload would break the bool return. Nothing outside this file depends on these private details. The sibling cleanups elsewhere in the plug-in, such as the `refreshMargin` and `timeZone` renames and the loop indentation, are independent.

Tests should pin down behaviour, not shape. Saving with no calendars checked returns false and sets `NoCalendarsSelectedMessageVisible`. Saving with some checked stores exactly their Ids in order. An empty Title saves the translated default name. A cache of N bytes becomes N ints with the same values. In edit mode, the same timeline instance is updated rather than a new one being created.